The page built in code for entering a new lead shows all its controls but does nothing when they are used. Tapping a category or subcategory chip, picking a service, status, TG or completion value, focusing the name entry or the city combo box, choosing a city, or pressing the submit and close buttons has no effect. The page already has handlers for each of these, but none of them are connected. Every control should react as the form intends, each chip running its own handler, with the chip display order unchanged.

Right now the constructor builds every control in code and adds it to MainStackView, then wraps the stack in a ScrollView. The two chip groups are filled through AddChip, which makes a bare SfChip, appends it to the group's Items and returns it. That call order sets the display order, which is why mchip4 comes before mchip3 and mchip10 before mchip9 in the category row. The pickers, entries, combo box and buttons are created the same way, with only a constructor call and an Add. Nothing subscribes to any event, so the form can be seen but not used.

The handlers already exist on the page class: one per chip, named after the chip with a trailing "c" (mchip0c, chip00c, chip310c and so on), plus OnPickerSelection, StatusPickStateChanged, TGPickStateChanged, CompletionPickStateChanged, OnNameFocused, CityComboValue, OnComboFocused, OnAdd and OnClose. The cause is simply that the page is not loaded from markup, so whatever the markup would have hooked up has to be hooked up here instead. The neighbouring generated partial now declares these fields and leaves InitializeComponent empty, so this constructor is the only place where the wiring can happen.

For the chips I want the handler passed into AddChip and subscribed there. I could instead write a second block after construction, something like mchip0.Clicked += mchip0c for all sixty-seven chips. That repeats every name a second time, and a missed or mismatched line would compile and fail silently. Passing the handler at creation keeps each chip next to its handler on one line, so a mismatch is easy to spot. Another option is one shared handler that works out which chip was tapped, but that would mean rewriting handlers that already exist and are named per chip. AddChip therefore takes an EventHandler and subscribes it before adding the chip to Items. I also update its summary to say the handler is attached, and the display-order comment still holds. The handler has to match the chip's name and not its position: mchip4 gets mchip4c even though it sits in the slot where mchip3 would be in numeric order.

The other controls get their subscriptions right after their constructor calls: SelectedIndexChanged on the four pickers, Focused on LeadName, SelectionChanged and Focused on the combo box, and Clicked on the two buttons. LeadEmail, LeadContactNo, serviceNeeded, postCode and the details editor stay without handlers, as they have none to attach. One edge case is that SelectedIndexChanged fires when code sets SelectedIndex or the item source programmatically. Wiring the handlers at creation means any later population code will now trigger them, so the code that fills the pickers and the combo box probably needs a look to make sure an early trigger does no harm. The chip handlers' signatures also have to fit EventHandler, which the compiler will check.

Nothing else in this constructor should move. The order of Adds to MainStackView and of Items in each chip group stays as it is, so the layout does not change. The companion partial declarations must keep the same field names and types, since the constructor assigns to them.

A test should build the page and check three things. Each chip in both groups, when its Clicked is raised, invokes the handler with its own name; mchip3/mchip4 and mchip9/mchip10 are the cases to watch. The Items order of both groups matches the call order. Raising SelectedIndexChanged on each picker, Focused on LeadName and the combo box, SelectionChanged on the combo box, and Clicked on both buttons reaches the matching handler exactly once.